Nothing checks that the actual height of the shipped exterior wall without opening (无洞口外墙板) survives a pedestal (座浆) change. If someone thickens the pedestal and then sets the actual height, the value they typed must read back unchanged, and the total height must absorb the extra pedestal. A regression test for this is wanted.

The exterior wall symbol has a total height H and an actual height H_Actual. The relation between them depends on the top allowance and the pedestal thickness. For this family the shipped defaults are a 20 pedestal and a top of 130 + 0. The risk is that the H_Actual setter still subtracts the default pedestal, or reads a stale one. The value set would then come back off by the pedestal difference, and H would be wrong by the same amount. I am not changing the model code here. I want a test that states the expected behaviour so any drift shows up.

I add a small helper that loads the 无洞口外墙板 family and builds an ExteriorWallFamilyEnt. It runs its Init inside the 外墙布置 transaction, passing TransactionUtils.LastError as the failure message. It then returns the single symbol as the no-opening type. The test sets PedestalThickness to 30 first and then H_Actual to 2800. The order matters: it checks that the setter uses the current pedestal. It asserts two things to 6 places: H equals 2960, which is 0 + 130 + 2800 + 30, and H_Actual still reads 2800.